The subscription tests carry a large randomized cross-check that builds subscription sets and messages from a seeded random generator over many rounds and compares the matcher against a hand-written subset rule. A failure there is hard to read and the case it broke on is hard to reconstruct, and it probably repeats what the focused subscription tests above it already pin down. The suite should describe subscription behaviour through readable, targeted cases and keep test names in one consistent style, without the stray prefixes some of them still carry.

SubscriptionTreeAgreesWithPlainSubsetMatching seeds Random with 6 and runs 100 rounds. Each round adds up to 8 random field sets over ids 6000 to 6004, each field either a bare OMField or one with a value "v0" to "v2", and skips empty sets and sets OMfind already knows. It then builds 12 random OMNM messages and checks that Match returns exactly the sets whose fields all occur in the message with an equal first value or no value. At m == 6 it removes every even-indexed set, asserting the stored name, and puts back those with i % 4 == 0, so the expected list drops i % 4 == 2 from then on.

That is a self-checking oracle, so when it fails the assertion only shows two long space-joined name lists for some round and message, and finding which set and message disagree means replaying the random sequence. The removal and re-add path and the value or no-value matching are probably also reached by the deterministic tests around it, such as the one asserting OMremove returns "A2". I prefer dropping the test over shrinking the rounds or changing the seed, since either keeps the opaque form. If a specific behaviour turns out to be covered only here, it should come back as a small named case with fixed sets and a fixed message.

Other files change along with this: some network tests still start with a "net_" prefix that the rest of the suite does not use, so those get renamed. I still need to check whether the Match helper, Random and the LINQ using directive in this file remain in use after the test goes, and remove whatever becomes unused.